Every test run leaves "dalveza-" folders in the system temp directory: one for XDG_DATA_HOME and one for each temporary folder a test asks for. Nothing ever removes them, so they pile up across runs. The run should clean up after itself.

Right now `Temporal()` makes a fresh "dalveza-<guid>" folder straight under `Path.GetTempPath()` and returns it. The static `Xdg` field uses it, and probably some tests do too, so each run scatters several unrelated folders. There is no single place to delete them from, and no hook that deletes anything. Tracking each path in a list and removing them one by one would work, but it is clumsier than putting them all under one per-run root.

So I give the class a static `Raiz` under the temp path. `Temporal()` creates its folders as children of it. The static constructor registers a `DomainUnload` handler that recursively deletes `Raiz`. Static initializers run in textual order, so `Raiz` must be declared before `Xdg`, or `Temporal()` sees a null root. `Directory.CreateDirectory` creates the missing parent, so `Raiz` exists once `Xdg` is set up, and the delete has something to remove. The delete could still fail if the child process started by `Arrancar` holds files open at unload. That needs a look. A useful check is that no "dalveza-" folder is left in temp after a run.